The outline effect code, like a few other spots in the game, casts values to types they probably already have. For example, it casts the layer render targets to Texture2D before reading and writing pixels. These casts add noise and analyzer warnings. Clean them up without changing behaviour.

The outline effect reads pixels from each layer in applyLayers and marks those with nonzero alpha. It then fetches the result layer's pixels, overwrites the marked ones with the outline color, and writes them back. Every GetData and SetData call casts renderTarget to Texture2D first. The field is probably already a render target type that derives from Texture2D, which would make the cast redundant. If so, calling GetData and SetData directly resolves to the same methods, and the pixel arrays and loops keep doing exactly what they do now.

I still need to confirm the declared type of renderTarget on the layer class. If it turns out to be a plain Texture, dropping the cast would not compile. The same cleanup applies to the redundant float cast around Math.Abs(velocity.X) in the walk animation delay and the LayerSprite cast on guiLayer. Both depend on those declarations being what I expect. Since nothing should behave differently, a test only needs to confirm that outlines still render the same.